When double coins are active and the player moves into a mini game, the main view goes away but the double-coin countdown does not end cleanly. The saved time should stop at exactly zero and the coin bonus should switch off, even while the player is still in the mini game.

The timer tick already saves `doubledSeconds` even after the view is destroyed, so the countdown keeps running outside the main scene. That part is intended. The problem is the end of the countdown. Only the branch where `DoubledView` still exists reacts to the value running low, and all it does is hide the label. With the view gone, nothing clamps the value, stops `_doubledTimer` or resets `GameController.instance.coinXer`. So the saved time probably goes below zero and the multiplier probably stays on. I will add a branch for the missing view that handles `doubledSeconds <= 0`: it sets the value to 0, stops the timer and puts `coinXer` back to 1. I am not resetting it in a scene-change handler, because the countdown is meant to carry on through the mini game.

The regression test extends the existing play test. It sets `unlockLevel` to 8, which probably makes the mini game playable, and sets `doubleCoinTime` to 8. It then opens the mini-game slider, presses play on the first item, and checks that the active scene is "mini". After waiting long enough for the eight seconds to run out, it asserts that `doubleCoinTime` is exactly 0, not a negative number.